Tests can only fake a server message to a client whose account is seated at a table. Lobby tests, such as the ranking and shop ones, need to push replies to a signed-in account that is not in a room. That lets them check what the client does with exact, chosen data.

Today the only Push helper lives with the table helpers. It finds the target session through SeatOf(to, s => s.Session), so the account must hold a seat. A lobby test that wants to hand the client a Ranking reply with a chosen myRank and rankArray has no way to do it. I'll move Push into the general helper class, probably Play, next to Lobby. There it can find the session straight from the server's Sessions by account, take the lock on server.Gate as the old version did, and call server.Send. I use Last rather than First or Single because one account may have more than one session over a test's life, for example after the game restarts. The newest one is presumably the live client. If the account has no session at all, Last throws, and that is an acceptable failure in a test.

I'll delete the old seat-based Push so there is only one. Callers now write Play.Push, and it now works for seated players too. Tests should pin down three things. A pushed Ranking reply shows myRank and lists nicknames in the reply's order. An EndSutdaGame result updates the gold of each seat still held by the player it names. Pushed Betting messages drive the all-in auto-call with no buttons shown.